Customers want to fill in account details by holding up a QR code to the camera, but the scan component has no QR code reading at all. It should watch the camera, read the first QR code it sees, and return that code's text. If nothing is read within a bounded time, or there is no camera, it should return an empty string. This needs a test alongside the photo capture ones.

The scanning class in ftrScanCom has nothing that reads a QR code. I am adding ScanQRCode to ftrScanClass as a separate partial file. It opens camera 0 through Emgu's Capture and decodes frames with ZXing's BarcodeReader, restricted to QR_CODE and with TryHarder set. It polls ten frames a second for at most 30 seconds and returns the first decoded text. It returns an empty string when the loop runs out or when a CvException is thrown, which probably covers the missing-camera case. Restricting the reader to QR codes avoids false hits from other symbologies, and TryHarder helps with small or off-angle codes in camera images.

The photo capture tests already feed the camera from the files listed in CAMERA_FRAMES. I will reuse that for a test. It writes a face-free 640×480 frame with NoFace and a 300×300 QR code made by ZXing's BarcodeWriter, holding "ACC 001234567890|IFSC TEST0000123". It points CAMERA_FRAMES at both, separated by a colon, and asserts that ScanQRCode returns exactly that text. Putting the empty frame first shows the scan passes over a frame with no code and reads a later one. The test file now needs the ftrScanCom, ZXing and ZXing.Common usings, and the class summary should mention the QR scan.